The SL2 serial protocol handler and the SL2 library class both hard-code the controller's frame sizes as bare literals: 32 bytes for a reply frame, 16 bytes for a command frame. These values appear in buffer allocations, loop bounds, the receive threshold, the byte-count check before reading, and the write length. They must all agree, but nothing ties them together. A change to one could silently desynchronise the others and break reads or writes. I want each frame size defined once and used everywhere it applies, with no change to behaviour.

In the protocol class, the number 32 turns up in several places. It sets `ReceivedBytesThreshold` when the port opens. It is the minimum `BytesToRead` before a reply is taken. It sizes the array in `GetBytes` and bounds the read loop there, and it sizes `_Input` in the initialisation code. The number 16 bounds the two loops that zero and then copy into `_Output`, gives the length passed to `_SerialPort.Write`, and sizes `_Output`. The library class repeats both numbers in its `_Input` and `_Output` field initialisers and in the two loops that clear and copy input. The comments already say that the sizes must match the read and write lengths. That is a sign the coupling is real and only kept by hand.

I'll put the two sizes in a shared constants location under `Belrador.SL2.Constants` as `InternalConstants.SL2_INPUT_BUFFER_SIZE` and `SL2_OUTPUT_BUFFER_SIZE`. Both files get the matching using directive. I could add private constants in each class, but that only moves the duplication around, because the protocol class and the library class have to agree with each other as well as within themselves. Deriving bounds from `_Input.Length` or `_Output.Length` would work for the loops. It would not cover the receive threshold, the `BytesToRead` check, or the `GetBytes` allocation, which are about the wire format rather than a particular array. A named constant covers all of them.

The values stay at 32 and 16, so behaviour should not change. The edge cases are the same ones the comments describe. The output loops index the caller's buffer up to the output size, so a shorter array throws before the try block. The library's input copy reads the caller's array up to the input size and throws partway through on a short array. A reply with fewer than 32 bytes still counts as no reply, and the partial data stays in the buffer. I leave all of this alone. The comments still mention "32" and "16" in their text. That is fine as documentation, but I should keep them in mind if the sizes ever change.

I also need to check the rest of the project for other bare 32 or 16 literals that mean frame sizes, in case a caller allocates its own buffers. A test should pin down that the input constant is 32 and the output constant is 16. It should also check that a write sends exactly the output size in bytes, and that a read returns nothing until the input size in bytes is available.